The RegisterMBP_4 form has no working versions of several controls that other code in the form probably expects to use by name. These are the update, load and sign buttons, the add, delete, search, save and close buttons, the report-view button, and the grids for the MBP4 data and stock. Until they exist, the form either won't build or fails when those members are touched. Each control should be a real field of the expected type, created when the form initialises and placed on the form, so that existing handlers and references work.

Right now the designer half of RegisterMBP_4 ends InitializeComponent by resuming layout on GroupBox1 and the two context menus, then resuming and performing layout on the form itself. The field declarations end with the grid columns such as Column25 and Column26. None of these names exist anywhere in the designer: BtnUpdate4b, BtnUpdate4ii, BtnLoad4ii, BtnLoad4b, cmdSign, dgvDataMBP4_1, dgvDataMBP4_2, cmdaddMBP3, cmdDeleteMBP3, cmdsearchMBP3, cmdSaveMBP3, cmdCloseMBP3, DgStock, btn_4_delete, DataGridView1 and tbtn_reportview. The form's code-behind probably refers to them, either directly or through Handles clauses. Without declarations that code can't compile, and declarations alone would leave the fields as Nothing at run time.

The fix therefore has two halves that must agree. Each control needs a Friend WithEvents field of the right type, Button or DataGridView. WithEvents matters because any Handles clause in the code-behind only binds to a WithEvents field. Each control also has to be constructed inside InitializeComponent and added to Me.Controls, so that it exists and has a parent by the time the constructor returns.

I am placing the construction just before the form's own ResumeLayout(False) and PerformLayout. That keeps the new controls inside the suspension the form already holds, so adding sixteen children causes one layout pass rather than sixteen. Putting them on GroupBox1 or another container would be a guess about where they belong. The form itself is the neutral parent. The other forms getting the same treatment, such as frm_Form32, frm_XMLGen20B and FormINC29Capitalstruct, follow this pattern too, so the designers stay consistent. I am also not setting only the fields from the code-behind. The designer is where the form's child controls are owned, and keeping them there means the WithEvents wiring and the Controls collection stay in one place.

Some names look odd for this form, such as cmdaddMBP3 and its MBP3 siblings, and the generic DataGridView1. I am keeping them exactly as they are, since any existing references will depend on that exact spelling. Renaming would only move the break somewhere else.

There are edge cases to watch. No Location, Size, Text or Name is set on the new controls, so they all start at their default position and size in the form's top-left corner and will overlap until someone lays them out. The DataGridViews are not wrapped in BeginInit and EndInit the way the existing grids probably are. That is acceptable for an empty grid, but worth a look if columns are added later. I also still need to check that no other part of this partial class already declares any of these names. A duplicate field would fail the build in a different way.

A test should construct RegisterMBP_4 and confirm several things. Every one of the sixteen fields is not Nothing. Each has the expected type. Each has the form as its Parent and appears in Me.Controls. It should also raise Click on a few buttons, such as cmdSign and tbtn_reportview, to confirm that any Handles-bound methods run. Finally, the form should still show without throwing.